The resolver gets two type answers wrong. A struct with no declared base type reports System.Object as its ancestor, when it should be System.ValueType. An array type reference such as Circle[] resolves to its element type, Circle, so the array-ness is lost. Anything that walks type hierarchies or compares resolved types gets misleading results.

Today ResolveTypeAncestor special-cases enums, whose ancestor is System.Enum, and returns a primary ancestor when one is found. Every other type falls through to ResolveSystemObject, and that includes structs. For a struct I'll check the element type just before that fallback: if it is LanguageElementType.Struct, I return ResolveSystemValueType. The doc comment has to say that structs fall back to System.ValueType and every other type to System.Object. In the test I'll ask for the ancestor of the Point type found under _Shapes and expect System.ValueType. Point probably needs to be a struct in the fixture; I should confirm that.

The array case is a separate defect. Resolving the type reference of a "Circles" field declared as Circle[] hands back _Circle. That is the element type, not the array type. The resolver should return the type reference itself, matching how cast targets like int[] and int? are expected to resolve to their own TypeReferenceExpression. The array-handling path in Resolve probably still needs a look to make this happen. The test should assert that Resolve returns the same circles reference, and that ResolveElementType on its parent still reports IsArrayType, so the element-type path keeps working.